Each time this sign-in reward window is reopened, the old reward item views stay in the scene, hidden, and a new set is created alongside them. The hidden objects pile up with every open and leak memory. Only one set of reward items should exist at a time.

Right now OnHideWnd calls base.OnHideWnd() and then Hide() on every GoodsItemCtrl in listRewardItem. Then ShowUI calls listRewardItem.Clear() and builds new items from CurrItemDataList. Clearing the list drops our references but leaves the GameObjects alive under their parent. So every open leaves one more set of invisible children that nothing can reach. The comments even say so: items are "never destroyed."

The fix is to destroy each item's gameObject with NGUITools.Destroy at the start of ShowUI, before the Clear. I'm doing it in ShowUI rather than in OnHideWnd so the hide path keeps its current behaviour, and the cleanup happens right before the new set is made. On the first show the list is empty, so the loop does nothing. The two comments need updating to match. A test should open and close the window several times and check that the reward parent ends up with exactly CurrItemDataList.Count item children, not a growing number.